Test classes each carry their own copies of the same small helpers. One is a lookup of the server's text for a localization key, another builds a fake game-server reply, and another waits until a text is gone. Some tests also call Server.Texts directly or build replies inline. Shared helpers should live once, where every test can use them, so the tests stay short and consistent.

In this test class, a private Text method reads Server.Texts[key]. The balance test builds an OperationResponse by hand: it makes the Parameters dictionary, sets the CTP_TAG entry to MST_SERVER_UPDATE_PLAYER_BALANCE, fills keys 1 and 2, and passes the result to MyNetworkManager.Inst.OnOperationResponse. Other test classes repeat the same pattern, some with their own private Text or Reply, or a protected Reply and WaitGone in a fish-game base. Anything put in that fish base reaches only the fish tests.

I'm moving WaitGone, WaitUntil, Text and Reply into the common test base, next to Show and WaitShown, as protected members. Every class then drops its local copy and any using lines it no longer needs, such as ExitGames.Client.Photon. Here that means removing the private Text and using Reply for the balance push, with the same code and the values (1, account.AccountId) and (2, 113700L). The base's Text reads its static server field, so I should check that it resolves to the same Texts table the tests used before. The balance test should still see "107.900" after the push, which shows the reply built by Reply behaves like the hand-built one.